Many wrapper methods in the v18 web service class do the same small thing. Each one calls the underlying service, puts the web-service object it builds into a throwaway local variable, and then returns that variable. This happens in the folder, file and label methods and in the folder delete-restriction lookup. The extra temporaries make these thin pass-through methods longer and noisier than they need to be. They also use inconsistent names such as wsfolder, wsf, wscins and wslabel. The cleanup should make each method return the wrapped result directly, with no change to its signature, its behaviour, or what callers receive.

Right now a group of v18 service methods all follow one shape. GetFolderRoot, GetFolderByPath, GetFolderById, AddFolder, UpdateFolderUNCPath, UpdateFolderName, GetFileByVersion, AddUploadedFile, CheckinUploadedFile, FindLabelByName, AddLabel, UpdateLabel and SetFileStatusByMasterId each get a server-side object from m_folderService, m_fileService or m_labelService. Each then passes it to a constructor of the matching global::Connectivity.Web.Services.Objects.v18 type, stores the result in a local, and returns the local on the next line. GetFolderDeleteRestrictionsById does the same thing with the ArrayList it gets back: it converts it with FolderDeleteRestriction.ToArray from the v17 namespace, stores the array, and returns it. The local is never read anywhere except in that return.

Nothing is broken. The need is readability and consistency. The temporaries carry no meaning that the method's return type does not already give. Their names also drift from method to method: wsfolder, wsf, wsfile, wscins, wslabel, restrictions. Folding the construction straight into the return statement makes each method one line shorter and gives them all the same shape.

I am deliberately keeping the first local in each method, the one that holds the server object, such as folder, f, file, ff, cins, label or newLabel, and resList in the restrictions case. I could inline those as well and nest the service call inside the constructor call. That would stack two long fully-qualified calls on one line. In AddUploadedFile and CheckinUploadedFile the service call already takes a long argument list that includes FileAssociationParam.ToServerArray(associations). Nesting there would hurt readability instead of helping it, and it would make a stack trace or breakpoint less clear about which step failed. Keeping the service result named is the better balance. The explanatory comments above the AddUploadedFile and CheckinUploadedFile calls, and the Enum.Parse of fileClassification in the checkin path, stay as they are.

On edge cases, the order of evaluation does not change. The service call runs first, then the constructor or ToArray runs on its result, and that value is returned. Whatever happens today when a service returns null still happens the same way, because the null goes to the same constructor or converter at the same point. I have not checked whether those constructors accept null, and I am not changing that. No exception paths move, because the removed local has no side effects. The return types stay exactly the same: the v18 Folder, File and Label types, and the v17 FolderDeleteRestriction array. So the web-service contract and any generated proxies are not affected.

Nothing else needs to change. The edit is local to the bodies of these methods, and no signatures, attributes or XML doc comments are touched. Other methods in the class may still use the store-then-return pattern. I would only fold those if they have exactly the same trivial form, and I would leave alone anything where the local is used again or where the conversion is more involved.

Because the behaviour is meant to stay identical, existing tests for these endpoints should pass unchanged. A useful regression check calls a representative method from each group: a folder getter, AddFolder, a label method, GetFileByVersion or SetFileStatusByMasterId, and GetFolderDeleteRestrictionsById. It should assert that the returned wrapper carries the same identifying fields as the server object the stubbed service returned. It should also confirm that the restrictions method returns an array of the same length as the ArrayList it was given.